The region-locking test only checks the locked page on the mission screen. It does not cover tapping a locked region's map. Pressing the second region's map should show "Old Town" with the locked-region explanation, and the play button should stay disabled. That coverage keeps players from starting missions in a region they haven't unlocked.

Today the test stops once region2's page shows sprtLocked active and "LOCKED". It never tests what a player gets by tapping that region's map on the level selection screen. To reach that path, the host harness has to attach UILevelSelectionScreenController to panLevelSelectionScreen. It also has to build the region maps as three UIRegionSeriesController objects, parent them under parentGrid, give each a regionId from RegionManager, name them regionMap1 to regionMap3, and put BoxColliders on the play button and series widgets. Those harness changes sit in another file. Here I only extend the test.

After the existing asserts, I press "regionMap2 OnClick" and read the level selection controller. The test should pin three things: lbRegionName reads "Old Town", lbMissionObjective carries the exact message about completing the trophy series of all previous regions, and the BoxCollider on wdtPlayButton is disabled. The collider check matters most, because it proves the locked region can't be started, beyond what the labels show.